The camera sway in the game-start show keeps its two step offsets in fields named moveVec_1 and moveVec_2. The names say nothing about which way each one moves, so the back-and-forth logic is hard to follow. The fields should be named by direction, with no change in behaviour.

Right now the setup code takes m_selfTransform.right scaled by 0.0005f after the camera looks at the enemy. It stores that vector in moveVec_1 and its negation in moveVec_2. The update loop adds moveVec_1 while _moveNum is below 1000 and moveVec_2 while it is below 2000. Otherwise it resets the counter to -1. So the first field always steps toward the camera's right and the second toward its left. The numbered names hide that, and a reader has to trace back to the setup to learn which phase goes which way. The comment above the branch already describes it as each way.

I'll rename them moveRight and moveLeft. These are private fields, so only this class refers to them: the declarations, the two uses in the update branches and the two assignments in setup. No serialized or public surface is involved. The values, the thresholds and the reset stay exactly as they are. A check only needs to confirm that the camera still sways right and then left by the same amount and ends back at its start.